The scene loader carries extra state and guard code for situations that do not occur in how the game actually changes scenes. The only path is: PreloadScene opens the Loading scene, whose Start calls LoadSceneAsync, and the Loading scene then reads progress and calls ActivateScene. The extra checks and the bookkeeping around repeated calls make the class harder to read than that one flow deserves. The wish is for the loader to state that flow plainly, with its documentation saying when each member may be used. Behaviour along that flow must stay as it is.

Right now the loader keeps a loadingSceneRequested flag so that a second PreloadScene before the Loading scene starts only swaps sceneToLoad. PreloadScene and LoadScene both clear asyncOperation. Every reader checks asyncOperation for null: IsLoadingScene returns false, AsyncProgress returns 0, and ActivateScene does nothing. AsyncProgress also returns 1 once isDone and clamps the ratio of progress to READY_PROGRESS. All of this handles calls outside the flow the Loading scene drives. The same trimming of defensive branches is going on in the tween, preference and pop-up code, so I am matching that style here.

I am removing the flag and the null handling. PreloadScene will just remember the scene and call Application.LoadLevel(LOADING_SCENE). LoadSceneAsync starts the operation with allowSceneActivation off. IsLoadingScene becomes progress < READY_PROGRESS, AsyncProgress becomes progress / READY_PROGRESS, and ActivateScene sets allowSceneActivation directly. I considered keeping only the null checks, but that still suggests the members can be used before LoadSceneAsync, which the flow never does. Instead, the summaries will say when each member applies. AsyncProgress is documented as 0..1 only while IsLoadingScene. Outside that window the raw ratio can pass 1, and I am not hiding that with a clamp. LoadSceneAsync's summary will note that the Loading scene's Start calls it.

There are edge cases to check before I commit. Reading IsLoadingScene or AsyncProgress, or calling ActivateScene, before the first LoadSceneAsync will now throw on the null asyncOperation. I need to look at every caller to confirm they all run in the Loading scene after its Start. Two quick PreloadScene calls will now each call LoadLevel on the Loading scene, not just swap the target scene. I should check whether any menu can fire twice. A test should pin the main path: PreloadScene, then the Loading scene starts, progress rises to 1 as IsLoadingScene turns false, and ActivateScene switches to the requested scene. LoadScene should still switch immediately.